The lava, leaf-decay and water cycle classes each keep a private static counter that throttles how often their Run step does work, but it has an unclear name, "capulator", which says nothing about its purpose. Give this counter a name that says what it counts, so readers grasp the throttling logic at a glance. Behaviour must stay exactly the same.

LavaCycle, LeafDecayCycle and WaterCycle each hold a private static int named capulator. Run post-increments it and compares the old value against a threshold: greater than 16 for lava, greater than 8 for leaf decay and water. When the check passes, the counter resets to zero; otherwise the else branch runs. So the field is simply a tick counter that spaces out the cycles' work, and the name hides that. Renaming it to tickCount in all three classes makes the intent plain. I am not extracting a shared helper or a named threshold constant, because this is meant to be a pure rename with no change in behaviour.

I will keep every comparison, threshold, post-increment, reset and initializer as it is, including the explicit "= 0" in LeafDecayCycle. The field is private in each class, so nothing outside should reference it, though a quick search for capulator across the project is still worth doing. No new test is needed beyond confirming that the project builds and that the cycles keep their existing cadence.